The values of the RequestCallingType enum, which describes how a request is executed, are being renamed: Asynchronous becomes Async and Synchronous becomes Sync. Other messaging code already moves to the shorter names, and this file still refers to RequestCallingType.Asynchronous. Once the old members are gone it will not compile. The wanted outcome is that this file uses the new name. Dispatch must behave exactly as before: async calls take the async path and everything else takes the sync path.

This file has four dispatch methods: the procedure, message, message-function and request-function paths. Each one switches on executionInfo.CallingType. A value of RequestCallingType.Asynchronous routes to the matching Core…Async method, and the discard arm sends everything else to the Core…Sync method. The other three paths first call WcfServletClientFactory<…>.Initialize with the repository entry. Because other code now uses RequestCallingType.Sync and RequestCallingType.Async, the enum member this file names is probably being renamed away. These references have to follow or the build breaks.

The fix is a straight rename in each of the four switch arms. I am keeping the switch shape and the discard arm as they are, so no routing decision changes. In particular, whatever a discard arm catches today, such as a Local value if it still exists, keeps going to the sync path. I considered adding explicit arms or throwing on unknown values, but that would change behaviour, and the task is only a rename. Elsewhere the workflow code moves from Local to Async, and its direction and entry-type names also change. That code takes a different route through the monitor, so it is not this file's concern. It does suggest other enums are being renamed too, so I should check whether this file uses any of them, for example in RequestExecutionDirection or ServiceRepositoryEntryType.

Other callers of the old member names across the solution, including tests and anything that serialises or parses the enum by name, still need a search. A persisted string "Asynchronous" would no longer parse. A test should confirm that each of the four entry points sends Async to its async core and Sync to its sync core, so the rename cannot silently flip a branch.